A page cannot carry its own drawing frame or its own cross-reference text settings, meaning the designation format and whether inherited parts are left out. Each page should be able to set these or take them from its folder, which in turn can inherit from its parent folder. This lets cross-reference texts follow the folder hierarchy by default while still allowing overrides per page.

The class already has a helper that finds the page's folder through _Folder(prj) and asks that node a question. The folder node class is gaining the same fields plus _f42af_ and _f42b0_, which walk up through Parent until a folder stops inheriting or the root is reached. So on the page I add a drawing frame field (_f2e77_, initialised so it is never null), the format string _f22b1_, the flag _f253a_, and _f2d6c_, which defaults to true so the page follows its folder. Two resolvers return the page's own values when _f2d6c_ is false. Otherwise they return the folder's effective values.

The edge case is a page with no folder: _Folder can return null, so I fall back to the page's own values and do not throw. Renamed members elsewhere, such as the call sites now using _f1238_ on circuits and the renamed node properties, need updating so everything compiles. Tests should cover these cases: own values when not inheriting, the folder's resolved value through a multi-level chain, and the fallback when there is no folder.